Several instrument commands fail badly when called with no argument at all: the gas cell correction mode setter and the setters that take a value between 0 and 255, between 0 and 1024, or a hex value up to 0x000FFFFF. Instead of the usual "not a valid value" refusal, building the error message itself fails. A missing argument should be refused like any other bad input, with ArgumentOutOfRange status and the normal guidance text, so clients get a clear answer rather than an unexpected fault.

In each of these four handlers, the else branch runs whenever the input does not validate. That includes the case where no argument was supplied. The branch formats its resultMessage by quoting commandFields[0]. When the field array is empty, that index throws before content is cleared and exitStatus is set to CommandExitStatus.ArgumentOutOfRange. The refusal path is therefore the one place that cannot cope with the most basic bad input. I still need to check how commandFields is built from the argument bytes, because an empty argument may yield zero elements.

The smallest fix is to quote the first field only when one exists, and an empty string otherwise. The user then sees the same "'…' is not a valid value. Please specify…" text with empty quotes. The exit status and the rest of the message stay exactly as they are. I could add a separate "missing argument" branch with its own wording, but that changes what clients see for an existing category of error. Keeping one message per command also keeps the text consistent across the gas cell mode, the two decimal ranges and the X8-formatted hex range.

The same pattern may occur in other handlers in this file beyond these four, so I should search for other commandFields[0] uses in refusal paths. A test should send each affected command with no argument and assert two things: the status is ArgumentOutOfRange rather than a fault, and the message still contains the "Please specify" guidance. A second check should confirm that a present but invalid argument is still quoted back unchanged.